Only the glass-table countdown is tested in multiplayer today. Nothing checks what happens when a player leaves a game. We need tests showing that whoever quits goes back to the main menu and closes their session. One case is quitting from the results after a forfeit: the other phone should see the lost connection and continue to the main menu too. The other case is the host disconnecting from the event select. A leaving path that leaves a session open or strands a player should fail the build.

The glass table countdown test currently does all of its setup inline. It creates two loopback networks, builds the host and guest events, unloads the scene, starts up a "Multiplayer" scene object, and runs half a second. It then disposes the shared InputDispatcher so the host's game gets its own. After that it starts the host, runs 12 seconds, and counts active "Countdown" objects. The new leaving tests need exactly this paired state, so I'll lift everything up to the dispatcher disposal into an internal static Pair() that returns the host, guest and scene. The countdown test then starts the host itself and keeps its own try/finally.

I'm keeping host.Start() out of Pair because the event-select disconnect test must not start the game. It opens the host's event select from the session directly. The results test does start the host and forfeits. So Pair stops at a state where the guest is started and the host waits.

Some edge cases need handling. When the host closes its network, its own pending receive ends with an exception on another thread. The game services fixture should therefore install an unhandled-exception handler that logs and continues, as the engine does. The guest's results keep a long connection timeout, and a refused heartbeat can end its receiving first, so the results test has to shorten the guest's timeout to one second. With both phones on one screen, finding the host's quit button depends on creation order. The tests should pin down three things: the level taken is the main menu, the leaving side's session network is null, and the countdown test still sees two countdowns.